Clearing a deployment folder sometimes deletes far more than it should. A folder whose url contains "%" or "_" matches its siblings as well as its own descendants, so their UrlMap and DeploymentListItemInfo rows vanish too. Only entries that really sit under the folder url followed by "/" should go, with the url treated as plain text. Two smaller faults belong with this. When a single item fails to register in a batch, the failure is silently swallowed, and the caller should hear about it. External urls rebuilt from a host mapping show an explicit default port such as ":80".

The folder cleanup builds statements like "DELETE FROM UrlMap WHERE TargetParentId LIKE '{0}/%'" by formatting the url into the text through EscapeSqlValue. DeploymentListItemInfo uses the same pattern on TargetParentUrl. EscapeSqlValue probably only deals with quoting, so "%" and "_" in a folder name still act as LIKE wildcards. A folder named "a_b" then also matches "axb/...", and those rows get deleted. The trailing "/%" only protects against names that share a prefix. It does nothing about wildcard characters inside the name.

I want a plain prefix comparison with no LIKE at all: substr(column, 1, length(@Folder)) = @Folder, where @Folder holds the url plus "/". Escaping wildcards with an ESCAPE clause would also work, but it means one more escaping routine to keep correct. A parameter removes the string formatting altogether. The service classes already build these deletes with parameters, so I'll move them to the same substr form for consistency. Both statements here run once per url on a shared command, so I'll put the parameter handling in a small helper that adds @Folder, executes, and clears the parameters again. I still need to check that nothing else relies on parameters already on that command, because Parameters.Clear would drop them. Case is another concern. If the database is SQLite, as substr and length suggest, LIKE ignores ASCII case and "=" does not. That makes these deletes case-sensitive now, unlike the service ones, which lower the column. I need to confirm the stored values are consistent.

In the batch register loop, a bare catch throws away the exception and the transaction still commits. I'll store the exception in errorInRegisterMethod and keep committing the other items. I need to check that this variable is declared and actually surfaced after the commit. Only the last failure survives, which is acceptable for signalling that something went wrong.

For the mapped external url, UriBuilder.ToString() writes out the port even when it is the default for the scheme. Returning externalBuilder.Uri.ToString() drops the default port.

Tests should cover the following:
- A folder containing "%" and "_" deletes only its true descendants.
- A sibling with a shared prefix survives.
- The folder row itself is kept.
- One failing item still lets the rest commit and reports the error.
- A mapping on port 80 over http yields a url without ":80".